Several call sites carry casts that add nothing. Kit.Text results are cast to TMP_Text, and the Humanoid/Player comparisons cast through Object and object. This is noise that makes the UI and patch code harder to read. I want it tidied so each line says only what it means, with behaviour unchanged.

In this file, two places wrap the result of Kit.Text in a TMP_Text cast: the local Txt helper and the icon's "Letter" label. In both cases the code then only touches members like rectTransform and alignment. Dropping the cast assumes Kit.Text already returns TMP_Text or a subtype. I still need to check its declared return type before relying on that. If it returns a subtype, Txt still returns TMP_Text through implicit upcasting, and letter just gets a narrower inferred type, which is harmless.

The Harmony postfixes elsewhere get the same cleanup. There, the comparison against Player.m_localPlayer is done through (Object) casts, and the Player cast goes through object. A plain equality check and a direct (Player) cast should mean the same thing. That holds if UnityEngine.Object's equality operator is still the one chosen, which it probably is, since both sides derive from it. There is no functional change to test. The check is that everything compiles, the labels render as before, and equip/unequip still re-parks the row.